Swapping finishes across the modules on a layer with `VariaveisGlobais.TrocarAcabamentos` has no automated test. A regression could silently corrupt the finish codes stored on every module of a project. We need a test that pins the expected result. Finishes on rows marked to keep must stay untouched. The other parts must take the new finish from the grid, including when the keep mark is later cleared.

Each module is a vdInsert on a layer such as "gondolas". Its finishes sit in the eighth "zalrinex" XProperty (index 7) as pipe-separated entries of the form part code, finish and a number, joined by "¨". `TrocarAcabamentos` takes a DataGridView. The part code is in the first cell's Tag, the new finish in column 2 and a keep flag in column 3. The row Tag probably supplies the number. I'm not changing the routine, only covering it. Building a real grid and module in the shared test document is the most direct way, rather than mocking the grid.

The test should pin two states. In the first, "TAMPO" is ticked to keep, so it stays "TAMPO¨AM¨2" and "LAT" becomes "LAT¨PR¨3" from the grid and row Tag. In the second, the tick is cleared and the call is run again. "TAMPO" then takes "BR", and since its row has no Tag the number comes out empty. That empty trailing field is worth asserting, because a null Tag is an easy edge case to break. I fill the other ten properties with "-" so index 7 is unambiguous. I pass true as the second argument without relying on more than the result it gives here, since its exact meaning still needs a look.